Across the local face engine code, many methods store a result in a temporary variable only to return it on the next line. This adds noise and makes the methods harder to scan. The wanted outcome is that these methods return their value directly, with behaviour unchanged.

In this file, the feature-extraction method, FaceFeatureIdentify and GetPerson each assign a call's result to a local and then return that local. The locals are features, result and person, and nothing else happens between the assignment and the return. The same pattern appears in the HTTP helper, the person and face service wrappers, and the feature engine factory. So I am tidying it everywhere at once rather than only here, to keep the style consistent.

Returning the expression directly does not change order of evaluation or disposal. In the feature method, the return sits inside the using block for featureEngine, so GetFaceFeatures still runs before the engine is disposed. The same holds for the stream-wrapped wrappers and the StreamReader in the helper. I leave the XML doc comments and signatures alone. No new tests are needed. The existing tests should keep passing, and it is probably worth confirming that nothing relied on being able to set a debugger breakpoint on those locals.